The company-module business rules have three data-access faults. Get() hands back a query whose context is already disposed, so enumerating it fails unless the provider happens to tolerate that. The bulk create/update path opens a new EFContext but does the work on the instance's long-lived context instead. Bulk updates that name specific columns, such as the restore path setting only IsDeleted and UpdatedDate, still write every column as loaded and can overwrite concurrent changes. Callers need a usable query, bulk writes on the intended context, and partial updates that touch only the named columns.

Get() wraps `context.secCompanyModules.AsQueryable()` in a using block, so the EFContext is disposed before anyone enumerates the IQueryable. I can't keep the using and still return a deferred query. I'll create the context without disposing it so the query stays live. That means nothing disposes it, and it lives as long as callers hold the query. That's the tradeoff, and the doc comment should say the context stays open. Materializing to a list would change the return contract, and GetAll already covers that case.

In the bulk create/update method the block is `using (new EFContext())`, and the body calls `context.BulkInsert` etc. That `context` binds to the instance field, not the fresh object. Naming the local `context` in the using makes the calls bind to the new, scoped context, and the comment should say so.

In the update-bulk method that ends in `context.BulkUpdate(items)`, I'll read `contextRequest?.CustomQuery?.SpecificProperties` with null-conditionals because the request or its custom query may be absent. When the list is non-empty, I pass a BulkConfig with PropertiesToInclude. I copy the list so I don't mutate the caller's request, and add the key GuidCompanyModule if it's missing, since the bulk update has to match rows by key. An empty or null list keeps the full-row update.

The restore path calls `UpdateBulk(allItems, "IsDeleted", "UpdatedDate")`. I still need to check that this overload actually carries those names into SpecificProperties. The same pattern probably repeats in sibling entity classes and should change the same way.

Tests should cover four things:
- enumerating Get() after it returns works;
- bulk insert or update persists through the new context;
- a partial UpdateBulk leaves unnamed columns unchanged in the database;
- the key is included even when the caller omits it.